Screens being added for measuring call for the full CAD button bar under the name "Normal", but the bar's button-type choices have no such value. "Normal" should give exactly the full bar, so those screens compile and behave like existing ones.

Today `CadButtonType` offers `All`, `Simple` and the other values the bar already knows. It has no `Normal`, so code that asks for `CadButtonType.Normal` does not build. I don't want a fourth kind of bar: `Normal` should mean the same as `All`. I'll make it an alias with the same underlying value, so every check the control makes on `All` (which buttons to create, whether the mode button is shown) covers it with no extra branches. A separate value would need every switch and comparison updated and could drift. This follows what I'm doing elsewhere: `Status.Normal` mirrors `Succeeded`, and `OpeMode.Map`/`Pan` mirror `View`.

One edge case: because the alias shares a value, `ToString()` on it may print either name. Any switch that lists both `All` and `Normal` as cases won't compile, so callers must pick one. I'm also making the class `partial`, so more members can probably live in a separate file without editing this one. A test should check that `Normal` equals `All` and that a bar built with either gets the same buttons.